Formation results for the Plus PLC (BTS8600) are not reliably carried through to the floor's status. The client garbles any result list longer than a couple of entries, and nothing confirms that the stored floor status reflects the results sent. We want each channel's result from a formation result packet to land in that floor's run status. That should hold both for the ordinary result packet and for the one-result-end control (PLC type 0xfa). The PLC's view of a floor must match what formation actually reported. Otherwise downstream logic acts on wrong channel states.

Today the client builds the N112 result payload by allocating a byte array the length of nResults and filling it with Buffer.BlockCopy from the int array. That copies raw bytes of the ints, not one byte per value. With a little-endian int, the existing test input { 1, 0 } happens to come out as { 1, 0 }, because the first int's low bytes are 01 00. A third entry would only get the next 00 byte of that same int. So { 1, 0, 2 } is sent as { 1, 0, 0 }. The test never caught this because it used two results and only waited for three RecPlcData events. It never checked what the floor status contained.

The fix on the encoding side is to convert each int to a single byte (nResults.Select(p => (byte)p)). That is what the protocol field means. Widening the field or changing the byte count would not match how the results are read on the other side. On the receiving side, the results have to be written into the floor's run status, for both the plain result and the 0xfa end-of-result control. That work lives elsewhere in the project and still needs wiring and a check that both paths update the same slots.

In the test I'll stop counting events, since a count says nothing about content. Instead I'll poll plus.PlcStatusMTWs.PlcStatuss for floor 2, stored under key 1. I'll compare the values at indices 12, 42 and 43 against the sent results. The guard needs the list to have more than 43 entries so the lookup can't throw while the status is still being filled. I'll keep the existing server log check that the formation result of floor 2 was kept.

The input has to have three distinct values, { 1, 0, 2 }, so a byte-packing mistake would show. I'll then send a second packet with type 0xfa and { 2, 0, 1 }. The new values must overwrite the earlier ones rather than being ignored. Using a different order proves the second packet actually took effect. The floor 1 pressure check and the out-of-range floor 3 case stay as they are.